The account-suspension test for 6.1 (AccountIsSuspendedAndRestored) cannot pass as written. It tries to restore the suspended account by ticking the dialog's 恢复账户 box and expects "恢复账户成功！", but that box is hidden, disabled and not wired in the dialog's designer, so the restore never happens through the screen. The test also still carries debugging leftovers that append traces to a file under /tmp on every run. I want the test to pass reliably, to stop writing stray files, and to also check that suspending an already suspended account is refused.

Right now the test opens FrmCustNormalInfoPIM, finds the row for account 6222020000000001 once, and stores its index in an int. It then goes through the pause dialog three times with a shared helper, PauseOrRecover, which ticks a named checkbox, types the password and clicks btnOk_Click. The first two rounds tick "pauseAccount": one with a wrong password, expecting "交易密码错误！" and the state to stay 正常, and one with Session.Password, expecting "暂停账户成功！" and 暂停. The third round ticks "goBack" and expects "恢复账户成功！". The goBack box is hidden, disabled and has no handler wired in the designer, so ticking it through reflection does not make the dialog send a restore. That assertion cannot hold.

There is also leftover tracing. The modal-watching timer writes the list of open forms to /tmp/hL_trace.txt whenever it changes, and a static T helper writes timestamped markers around each step of the dialog. It writes outside the test's own area and should go.

I could try to enable the goBack box and attach a handler myself, but then the test would be running a path the real screen never offers, so it would prove nothing about the dialog. Instead I keep the dialog for what it really does. The helper becomes Pause, always ticks pauseAccount and only takes the password. The third round becomes a second suspension with the correct password, which should be refused with "该账户已暂停！". That is real dialog behaviour and worth pinning down.

The restore still has to happen so the test can check the list shows 正常 again. I send the same request the dialog would send: a ReqT8000009 with account_no set to the account, exch_pwd set to CommUtil.MD5 of Session.Password, and oper_type 1 for restore, passed through MsgUtil.TransForNormal. I assert rsp_code "00000000" so a failed restore is reported as such and not as a stale list. Then I click btnReset_Click, wrapped in Quiet, so the screen re-queries, and read the state again. The comment above the test should say plainly why the restore is not done through the dialog.

One edge case is the cached row index. After btnReset_Click the list is probably rebuilt, and the account's row may not keep the same index, so an int captured at the start could point at the wrong row. I make the row a Func<int> that looks up the account number each time it is called. The state lambda and every Selected assignment use it, so each selection and each read comes from the current list.

The test should end up pinning down four things: a wrong password leaves the account 正常; the correct password suspends it and the list shows 暂停; a second suspension is refused with "该账户已暂停！"; and after a successful restore and a reset the list shows 正常. Removing the tracing also drops the last variable the timer used for it, and the timer keeps only its form-handling loop.